Code that hosts the ActiveBar control cannot work with it through ordinary properties. The IActiveBar interface exposes the font, picture and control font only as separate accessor-style methods, and the other settings the wrapper needs (bands, tools, active band, tooltip options, colours, data path, locale, palette, hooks) have no property to read or set at all. The event handler delegate declarations also carry an attribute that does not belong on a delegate. I want IActiveBar usable with normal property syntax, under the same dispatch ids the control already defines, and the file compiling cleanly.

Today IActiveBar declares the stock font as three methods under DispId -512: get_Font, let_Font and set_Font, the last taking the font by ref. The picture under -523 and the control font under 142 follow the same get_/let_/set_ pattern. All are marked SpecialName, so they look like property accessors, yet no property stands behind them. Calling code cannot write bar.Font or bar.picture. It has to reach for the raw methods, which is awkward and which the compiler may not accept at all. Settings such as Bands, Tools, ActiveBand, DisplayToolTips, ColorDepth, DataPath or UseHooks probably cannot be reached through this interface.

My fix is to declare real properties on IActiveBar, each with the dispatch id the control already uses: Font at -512, picture at -523, ControlFont at 142, BackColor at -501, ForeColor at -513, Bands at 131, Tools at 67, ActiveBand at 89, and the rest at their own ids. Bands, Tools and ActiveBand only need a getter. For Font, picture and ControlFont the property's get and set take over from the old get_ and by-ref set_ methods, so I remove those methods. The let_ methods stay, because a by-value put has no matching C# form. I also rewrite the let_Font comment, since it still speaks of "the getter and the by-reference set_ below". I keep the odd lower-case name picture because it matches the library entry and calls resolve it by id.

I could instead keep the get_/set_ methods and add helper wrappers, or call everything late-bound. Either way every caller still works around the interface. With properties, the interface, the class and the callers all read naturally.

The risk is ordering. IActiveBar is marked 4160, which is dual and dispatchable. The old comments said set_Font "must stay between let_Font and get_picture" and that the three picture members "must stay together in this order". Moving the properties to the top of the interface changes where every member sits. That is harmless if the wrapper binds through IDispatch by id. It is not harmless if anything binds through the vtable, and I still need to check which path the runtime takes. The same applies to the uint colour properties: OLE_COLOR fits that type, but the library type should be confirmed.

Other files have to move with this one. ActiveBarClass implements IActiveBar, so it needs the same properties as extern members with matching DispIds, and its event declarations must use these delegates. Band and Tool gain the properties the code reads (Tools, DisplayHandles, DockingArea, Wrappable, Flags; Name, Enabled, Visible). The event delegates currently carry TypeLibType(0x10). The compiler probably rejects that attribute on a delegate, so I drop it and keep ComVisible(false). I also remove "flagged hidden" from their summary. Each delegate's parameter list stays as it is.

A test should create the control, then read and set Font, picture and ControlFont as properties and confirm each round trip reaches the right id. It should also read Bands, Tools and ActiveBand and get non-null objects, toggle DisplayToolTips and UseHooks, and call let_Font to show the by-value put still works next to the property. Finally, it should subscribe to Click and DataReady to confirm events still fire.